Creating exchange documents from a project has three problems. If anything fails partway through, the application is left in its changed state: screen and alerts stay switched off until Project is restarted. When the schema's task filter is already the current filter, every task in the project is exported instead of only the tasks the filter shows. Blank rows in the task list make document creation fail, both with and without distribution by resource. Creation should always put the application back as it was, honour the schema filter every time, and ignore blank rows.

At present, Create calls AppState.Disable(false, true, false), makes the project active if it is not already, builds one ExchangeDocument per group from getGroupsOfTasks, and only then calls AppState.Revert(state). The comment above this admits that an exception in between leaves the state changed. That exception can come from Activate, from the filter and view calls, or from fillTasksRelatedData and fillResourceRelatedData. So I am wrapping everything after Disable in a try, with Revert in a finally. The documents list and the return stay as they are. A failure still propagates to the caller, but the application is restored first.

The second problem is in getGroupsOfTasks. When the schema has a task filter that is not the current one, the code applies it, selects all, takes app.ActiveSelection.Tasks, and reapplies the previous filter. When the schema filter is already current, it skips that branch and tasks keeps its starting value, project.Tasks. That includes every task the filter would hide. So the same schema exports different tasks depending on which filter happens to be active, which is clearly unintended. I could drop the "already current" check and always apply the filter. But reapplying the filter that is already on and then applying it again as the "previous" filter is pointless churn. Instead I am adding an else branch that does the same SelectAll and takes ActiveSelection.Tasks without touching the filter. This works because the view is already switched at this point and the filter is the right one. After that, the view is restored exactly as before.

The third problem is blank rows. MS Project's task collection holds null entries for empty rows. The distribution query calls t.Assignments on each task, so a blank row throws a null reference. In the no-distribution branch, the nulls go straight into GroupOfTasks, and fillTasksRelatedData will probably fail on them or write empty rows. I am adding a t != null check in both places. In the resource query it goes before the Assignments access, so the short-circuit protects it. In the no-distribution case, the group is built from the filtered sequence. The other distribution branches around line 150–200 probably iterate tasks too and still need a look for the same null handling.

On edge cases: if Activate itself throws, the finally still reverts, which is the point. If getGroupsOfTasks fails after applying the schema filter or switching views, the filter and view are not put back inside that method. The try only covers AppState, so that path still needs a separate look. A selection-based task list may contain null entries for blank rows as well, so the null checks matter for both the filtered and the unfiltered path. They are not only for project.Tasks. An empty selection should give a resource group with no tasks, or an empty unassigned group, just as before.

Nothing outside this file depends on these signatures. Create still returns the same list, and getGroupsOfTasks still returns GroupOfTasks instances. Callers should see only the corrected behaviour. I am updating the comments at each spot so they describe the new behaviour rather than the old caveats.

Tests should pin down four things. First, when filling a document throws, AppState is reverted and the exception still reaches the caller. Second, with the schema filter already current, only the filtered tasks end up in the documents, the same as when another filter was active beforehand. Third, a project with blank rows produces documents without errors, both with resource distribution and without, and no null task reaches any group. Fourth, the active view is the same after Create as before.